Opening a training plan day's details crashes whenever the Profiles folder has no pattern bitmap for that session's rep count, and a plan made from a template cannot be viewed or rowed. The form should still open, showing no pattern image.

Right now the details form sets PicPattern.Image with Image.FromFile on a path built from Application.StartupPath plus "\Profiles\ProfileST" or "\Profiles\Profile", the rep count and ".bmp". The existing comment already admits that this throws when the bitmap is missing. Plans made from templates can have rep counts with no bitmap, so opening the day throws. Wrapping the call in a Try/Catch would hide other failures too. Checking IO.File.Exists first and falling back to Nothing matches the intent: a missing bitmap just means no pattern. I also build the path with IO.Path.Combine on dirProfiles instead of gluing on a backslash. I still need to check that dirProfiles is defined where this form can use it and points at the same Profiles folder. Both the "ST" branch and the Case Else branch need the same guard.

A test should row today's session of a plan made from a template, including its warm up and down, and confirm the row is logged in TrainingPlanSessionRow against that plan session. Nothing in this form may throw along the way.